The touch-pad layout script compares Simulator.statePlatform against the bare numbers 0, 1 and 2 to decide whether the normal, mini or double push area is active. Someone reading it has to know which number means which pad. It also copies globalHeight into a redundant local before applying it to the four pad insets. The script should say which push-area type each branch handles, and it should drop the needless indirection. Nothing should change in how the pads are sized or animated.

Right now the setup code computes globalHeight as Screen.height/5.9f, copies it into a local heightTouchs, and writes that local into the pixelInset height of guiTouchPad, guiTouchMini, guiTouchDoubleA and guiTouchDoubleB. The local is never changed after it is set, so it adds nothing. I can write globalHeight straight into each inset and delete heightTouchs. The resulting heights are identical.

The update path reads Simulator.statePlatform and branches on literal 0, 1 and 2. The branch for the normal pad grows currentWidth back toward desiredWidth and slides the pad left. The mini branch shrinks the pad and moves it to centre. The double branch shrinks both double pads, which stay pinned to opposite screen edges. The comment above the branches has to explain the numbers, and the numbers could drift from whatever Simulator actually assigns. I want to compare against Simulator.PUSHAREA_TYPE_NORMAL, PUSHAREA_TYPE_MINI and PUSHAREA_TYPE_DOUBLE instead, so each branch names its pad type and the comment can describe the pads rather than decode the numbers. Before I rely on them, I still need to confirm that these members exist on Simulator and hold 0, 1 and 2 in that order. If they don't, the branches would quietly switch which pad they animate. The same work in Simulator is tidying names and dropping redundant Vector3 copies of marker positions, so this fits that cleanup.

Any value other than the three types still falls through all the branches and does nothing, which is the same as before. This is a refactor with no intended behaviour change, so a check should pin down two things. The four pad inset heights must still equal Screen.height/5.9f. For each of the three push-area states, the same pad must grow or shrink and move to the same position as it did with the literal comparisons.